The end-to-end payment checks still read invoice grand totals by splicing the transaction id into the SQL text. The rest of the code is moving to parameterised reads. These checks should use the same query path, so the tests exercise what production code does.

In the PAY30-A and PAY30-C checks, the grand total comes from E2E.Scalar, with _payA or _payC interpolated into the SQL string. The screens are being switched to Db.Read and Db.ReadScalar with ? placeholders and positional values. These test lookups are the same kind of single-value read, so they should go through Db.ReadScalar. That keeps the tests on the helper production uses, and any problem with how it binds an integer ID gets caught here. I keep E2E.Num around the result so the numeric conversion and the S formatting stay as they are.

I don't touch Due(_payA) or Due(_payC). Whether they still build SQL by concatenation is something to check separately. The expected values stay 520|100 and 2500|500. If ReadScalar returns null or DBNull for a missing row, it probably gives the same result E2E.Scalar did, but Num's handling of that case needs a look. The checks should still pin the exact grand total and due amount for each invoice.